When the bank/inventory tutorial highlight is torn down early, its click handlers for the received-items dialog and the inventory close/fade controls stay subscribed. The dialogue tooltip also stays on screen. Later clicks can then re-trigger tutorial logic after it has ended. Cleanup should fully detach the step and hide its tooltip.

The cleanup method already unsubscribes OnBankClick from InventoryBankButton and ClickedInventory from HudInventory. It turns off particles on HudInventory and InventoryClose and cancels the DelayedClose timer. Other parts of this highlight probably subscribe WaitGetItemsThenEnableHS to ReceivedItemsOk and ReceivedItemsFade, and OnInventoryClose to InventoryClose and InventoryFade, at later stages. If cleanup runs before those handlers fire and remove themselves, they leak. A later click would then drive a finished tutorial. The tooltip shown through DialogueMediator is also never hidden on this path.

I'll unsubscribe all four pairs here unconditionally, which assumes unsubscribing a handler that was never added is harmless; I still need to confirm that in _context. I'll also call DialogueMediator.HideTooltip(). Doing it in one teardown covers every stage without tracking which step was reached. A test should dispose at each stage, click those points, and assert no handler runs and no tooltip remains.